Several effect and intro behaviours are broken and nothing catches them. The older intro camera skips its title screen at once instead of waiting for a player to release Pause. Punch blood ignores the destroy delay set for it. The enhanced drag plays the normal drag's child particles. Particle systems managed without their parent never play the children. The head smoke loses its authored tilt when it turns toward the offender. Gore pieces with no impact particles are never returned to the pool. All of these should behave as configured, and the tests should keep them that way.

Each of these has a plain cause in its own script. CameraIntroAnimation reads GetInputUp for Pause from both Player1 and Player2, but then calls SetTrigger("StartGame") and hides introPanel on every frame anyway. The inputs it reads have no effect, so the title never stays up. ShowPunchBlood's OnEnter calls Init, and Init forces destroyDelay to 1f, so whatever the state sets is thrown away. In ParticlesManager.HandleDragParticles, the loop over children always walks dragParticlesOwner, even when dragType is Enhanced.

HeadParticleController builds its rotation with Quaternion.Euler(transform.rotation.x, degrees, transform.rotation.z). Those first and last values are quaternion components, not angles, so X and Z end up near zero. MeatChunk2DController returns early when impactParticles is null, which skips PoolManager.release, so the piece stays active. In NPSManager, a closing brace sits in the wrong place. The depth loop that calls ExploreLevel seems to be nested inside the block that deals with the parent, so with considerParent off the children are probably never reached. I'll check the whole method as I move the brace.

The fixes stay small and local. The intro work goes inside an if on player1AnyUp || player2AnyUp, so either player can start the game. I drop Init and its call, so the editor or state value of destroyDelay is used and Reset's default applies otherwise. The drag loop picks its owner from dragType, the same way the parent particle is already chosen. For the head smoke I keep localEulerAngles.x and .z and change only Y. I use local angles, not world angles, because the result is assigned to localRotation and the authored tilt is local. In the gore controller the impact spawn becomes optional, and the release always runs.

There are edge cases to keep in mind. For the intro, only a release counts, not a press, which is why the test presses and then releases. Euler angles read back from localEulerAngles are normalised, so an authored 300 stays 300 and not −60. The test compares against 300 with a tolerance for that reason. For NPSManager, turning the parent off must still skip playing the parent itself, while the children play.

All the tests go into the shared test file, in a CameraIntroTests class and an EffectsTests class. For the intro, the panel must still be active after ten frames with no input. After a Pause press on player 0, then a release and one frame, it must be inactive. For punch blood, I create the "Everything" pool and give destroyDelay 3. The spawned blood must still be active after 120 frames and gone after a further 80. The old 1-second behaviour would fail the first assertion, assuming the engine's usual step.

The drag test calls HandleDragParticles with Play and Enhanced, then checks that the enhanced child plays and the normal child does not. The ManageNPSObject test sets depth 1 and considerParent false, and expects the child playing and the parent not. The head smoke test parents the smoke under a PlayerController, with a "Reactions" FSM whose "Offender" sits at x −1. With degreesIfLeft at 90, it expects local Y of 90 and X still 300 after the smoke is activated. The gore test drops a trigger sphere with a Rigidbody from 0.6 onto a 10×1×10 ground box, with a Default-layer condition and no impact particles. After 30 frames the piece must be destroyed or inactive.